When an account's register window is already open and the user opens it again, the window is refreshed but does not reliably come forward maximized. This happens at least under Mono. The existing register or investment register should come to the front, maximized, so the user sees the account they picked.

When the register is already open, this code sets CurrentAcct and theAcctName, calls RegisterFill(), sets WindowState to Maximized and then calls BringToFront(). The investment branch does the same with ireg and also sets Specific to -1. A comment elsewhere says that under Mono a maximized MDI child has to be activated before it is maximized again. BringToFront only changes z-order, so the re-maximize probably lands on a child that is not the active one and gets lost.

I am replacing BringToFront() with Activate(), called after RegisterFill() and before setting Maximized, in both branches. Calling BringToFront after the maximize is the ordering that fails, so I am not keeping it. The same pattern appears in the cash-register and investment paths, and the home-window path calls BringToFront() without setting Maximized at all; they all need Activate() before maximizing. A test should reopen an already-open register while another child is active, and check that the register ends up active and maximized.